The service tests are cluttered with leftover debugging. The account-flow test squeezes a manual HTTP probe through the proxy environment variable onto a single line, along with a custom assert message, where a plain status check belongs. The menu test also writes a debug dump of its output to stderr. Separately, the test that simulates an unreachable proxy changes the HTTP_PROXY environment variable and expects the service to notice, which is not a reliable way to redirect traffic. The tests should be clean, deterministic assertions that really route requests through the dead proxy.

Right now the account test stores the IsUserExists result in c0. It then builds its own HttpClientHandler with a WebProxy taken from HTTP_PROXY, fetches the check_user endpoint, and asserts c0 == 204 with a message that concatenates the code, the proxy value and the response or exception text. That is diagnostic scaffolding for working out why the service call failed. It also makes an extra network request on every run. I'm replacing it with Assert.Equal(204, Service.IsUserExists(mail)), which matches the assertions that follow it, and deleting the stderr debug line in the menu test as well.

The proxy-failure test reserves a free port by starting and stopping a listener, then points HTTP_PROXY at that closed port. The likely flaw is that .NET reads HTTP_PROXY once, when it initializes HttpClient.DefaultProxy. Changing the variable afterwards probably does nothing if any earlier test has already triggered that initialization. Setting HttpClient.DefaultProxy to a WebProxy on the closed port acts on the value the runtime actually uses. This assumes the service's HttpClient does not set its own proxy, which I still need to check in the service code. The System.Net.Http using is needed for this.

The finally block must put back the saved IWebProxy rather than the old string, so later tests keep normal networking even if an assertion fails. The test should pin down that every service call behind the dead proxy returns the failure codes it already expects.